The blueprint popup card no longer builds after the UI text and button APIs were updated. Its building name and locked labels still ask for an anti-spill mode that no longer exists. The "go" button also still passes its enlarged touch area under the old argument name. The card should compile and look and behave as before: no anti-spill treatment on its labels, and a 20-unit enlarged hit area around the go button.

The card sets `AntiSpillType.NORMAL` on both `_buildingName` and `_lockedLabel`. It builds `_goButton` with a named `padding: 20`. Elsewhere in the UI the anti-spill options have been reduced, and every label now moves to `AntiSpillType.None`. That covers the old `NORMAL`, `OFF`, `STROKE` and `TextAntiSpillX3` settings. The button factories now take `hitOvershoot` in place of `padding`. So this file fails on three references. I'll switch both labels to `None` and rename the named argument to `hitOvershoot: 20`, keeping the value. The name says more clearly that the value grows the hit area, not the layout. The button's X and Y still come from its `AnchorBounds`, so I should confirm the new parameter doesn't change those bounds. If it did, the button would slide off the card's bottom edge.

Mapping to `None` follows the codebase-wide choice and avoids keeping a per-file legacy option. `NORMAL` may have drawn an outline, so the name label might look slightly different. That is worth a quick visual check. This file already uses `TextFormatAlign.CENTER` and `TextFormatVAlign.MIDDLE`, and other call sites are renaming their alignment members. Those names still need checking against the current enum here. A test should confirm the popup builds, the labels report `None`, and taps just outside the go button's visible edge still register.